Our error handlers depend on a runtime call that we can no longer use. Across the forms, controls and classes, each Try block has a Catch with a When clause. That clause passes Marshal.GetExceptionPointers() into FilterNativeException and then logs the exception through LogError, along with a "NATIVE EXCEPTION INFO/STACK:" section. On the runtime we are moving to, that call is probably unsupported or no longer compiles. These handlers must keep catching and logging exceptions the same way as before. Otherwise errors in UI handlers and Dispose paths escape unlogged, or the build breaks.

Every error handler in this form uses the same pattern. The Catch clause is guarded by a When filter. That filter calls FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef string such as sHoldSTACK. If the filter returns true, the body calls LogError with the exception, Err.Number, Err.Description, the managed stack trace, and the native text the filter wrote into the string. The pattern repeats many times in this form: in the statistics display routines, the report routine that disposes dsReport and calls goMouse.Done, the color dialog handler, the pivot checkbox handlers, the close handler, the form-position save through oIni, and the tab and sub-pattern updates. The same pattern appears in many other classes, with a different string variable in each.

The problem is the pointer source. Marshal.GetExceptionPointers is probably unsupported on the target runtime, so at best the code fails to compile. At worst it throws while the filter is being evaluated. An exception raised inside a When clause does not surface; it is treated as the filter returning false. The Catch would then be skipped, and the original exception would propagate up uncaught and unlogged. That is the opposite of what these handlers are for.

The option that keeps the most intact is to leave the call to FilterNativeException in place and pass IntPtr.Zero in place of the exception pointers. This keeps the filter's signature unchanged, leaves every LogError call and its message format alone, and makes the edit mechanical and identical at every site. That matters because it spans many files and both indentation styles. The other files also use both GetExceptionPointers with parentheses and without, and some qualify the call through modOTError or VTBase80.modOTError; all of them get the same IntPtr.Zero argument. I could instead add an overload without the pointer argument, or drop the filter and catch unconditionally. Either would be cleaner in the long run, but it would change behaviour I have not re-checked and widen the change. That can come later, once FilterNativeException itself is revisited.

The main thing I still need to check is FilterNativeException's handling of a zero pointer. It must not dereference the argument. It should still write something useful, or at least an empty string, into the ByRef string, and it must still return true for the ordinary managed exceptions these handlers expect to catch. If it uses the pointer to decide whether to accept an exception, a zero pointer could turn every filter into false, which would reproduce the very failure I am trying to avoid. The comment in frmBlockScoringProbe notes that exceptions the filter rejects propagate, which is exactly why the return value matters.

I also need to search the whole solution for any remaining GetExceptionPointers uses beyond the files I am touching, including the forms I have not opened. A single leftover call would keep the build broken or leave one handler silently inert. The "NATIVE EXCEPTION INFO/STACK:" text in the logs will probably carry less native detail now, and anyone reading the logs should know that.

A test should throw a managed exception inside a Try using this filter and assert three things: the Catch runs, LogError receives the exception, and the filter returns true when passed IntPtr.Zero. A second case should confirm that the ByRef string comes back non-null, so the concatenation into the log message does not fail. Ideally it should also run against one Dispose-style handler such as CBrokerSettings.